When E3 runs in German, parts of the print settings UI stay in English. The captions of the bar buttons in PrintSettings (for example "Open M-Print PRO") are never translated. There is also no test showing that the property configuration dialog appears in E3's language. Every visible text should follow E3's language, and tests should guard both screens against falling back to English.

PrintSettings translates itself last, with a ControlTranslator over Me, so that the grid columns added by the data sources are also covered. The translator walks controls, but bar items such as BarButtonItemOpenMPrintPro and BarButtonItemOpenProjectComplete are not controls, so it never reaches them and their captions stay in English. I don't want to change the translator to know about bar managers, because that would ripple into every form that uses it. Instead, right after TranslateControl I run the two captions through tm.GetString myself and leave a comment that says why. Any bar item added later needs the same treatment, and the comment should remind people of that.

For the tests, the existing PrintSettings test gets an assertion on BarButtonItemOpenMPrintPro.Caption. It expects "Open M-Print PRO", which matches the language that test already uses. A new fact builds a Translator from E3.ETPrint.lng with language "49" and shows PropertyConfigurationDialog with empty property lists. It asserts the German title, the two label texts and the cancel button text, which pins down that the dialog follows E3's language. The new test needs imports for the Translation and TranslationSources namespaces.